The hyperlink-insertion code carries a misspelled parameter, xSubAdderss, where it should read xSubAddress. The misspelling runs through HyperlinkAllScope, HyperlinkAll and the value handed to Word as the hyperlink's sub-address. It is the same kind of spelling slip that is being cleaned up elsewhere in the add-in, such as "Spit" for "Split" and "Mulitple" for "Multiple". Nothing is broken for users, but the misspelling makes the code harder to search and read. The wanted outcome is correct spelling throughout, with no change in behaviour: the same links, counts, footnote and endnote handling, and screentips.

Right now HyperlinkAllScope takes a string named xSubAdderss. It moves the selection to the start of the body and calls HyperlinkAll with that value. If chkFootnote is checked and the document has footnotes, it selects each footnote's Range (starting at index 1) and calls HyperlinkAll again, adding up the returned counts. The endnote loop does the same. Inside HyperlinkAll the same misspelled parameter is wrapped into objSubAddress and passed to Selection.Hyperlinks.Add along with the address and screentip. The local object is already spelled correctly. Only the string parameter and the arguments that pass it along carry the typo.

The fix is a plain rename to xSubAddress. It covers both method signatures, the three call sites inside HyperlinkAllScope (body, footnotes, endnotes) and the one assignment that feeds objSubAddress. I am renaming the parameter instead of adding an alias or leaving a comment. Parameter names are local to each method, so the rename cannot change which value reaches Hyperlinks.Add. Both methods are private, so callers outside this class cannot break. Callers that pass arguments by position also cannot notice the change. Still, I need to check whether any caller in this class uses C# named arguments such as xSubAdderss:. If one does, the rename breaks its compile, and that call has to be updated too.

The main risk is a missed spot. If one occurrence keeps the old name, the build fails instead of quietly misbehaving, and that is a useful safeguard. I also have to avoid renaming the parameter while leaving a call site passing some other variable by mistake. All three calls must still pass the value in the same position, between xAddress and xScreentip. The related renames of cbbSpitType and the Mulitple methods belong to the same cleanup and are handled separately. The form designer probably references cbbSplitType, so that file needs a look as part of that other rename.

Since behaviour should not change, a test only has to show that the sub-address still arrives. It should insert links for a keyword with a non-empty sub-address, with footnotes and endnotes turned on. It should then check that each link's SubAddress matches the input and that the returned total equals body plus note matches.